The acknowledgement-parsing code in the forward-channel handling reads the device ID, the acknowledged record and the repeat flag by fixed byte positions. The variables that hold those positions have names that do not match what they index. ReceivedAckFlag actually points at the device bytes, Hexstr at the acknowledged record, and RawDataIndex at the repeat flag. This makes the packet layout hard to follow and easy to break on the next edit. The positions and the behaviour should stay the same, but the names should say what each byte means.

Right now the method declares three Int16 positions: ReceivedAckFlag = 3, Hexstr = 5 and RawDataIndex = 6. The comment above them already states the layout: bytes 3 and 4 are the device, byte 5 is the acknowledged record, and byte 6 is the repeat flag. The code matches that layout. DeviceID is built by concatenating strRawDataSplit[ReceivedAckFlag] and strRawDataSplit[ReceivedAckFlag + 1] before HextoDecimal. The record comes from strRawDataSplit[Hexstr] and the repeat flag from strRawDataSplit[RawDataIndex]. The misleading part is the names. ReceivedAckFlag suggests the ack flag, although the code sets AckFlag = true with no index at all. Hexstr describes a format, not a field. RawDataID is also vague, since the value is the ID of the backward-channel record that gets passed to UpdateBwdChannelData.

I'll rename these to DeviceIDIndex, AckRecordIndex and RepeatFlagIndex, and rename the local RawDataID to BwdChannelDataID so it matches the DB call it feeds. The values 3, 5 and 6 stay as they are, and so does the DeviceIDIndex + 1 second byte, so parsing produces identical results. I considered moving the positions to class-level constants. These are locals inside a single method, though, and no other code file changes with this one, so I'm keeping the edit local and purely about names.

Nothing else should depend on these locals. I'll still search the rest of the method for any later use of the old names, because the ack branch returns true early and a stray reference would simply fail to compile. No new test logic is needed. An existing or quick test should confirm that an ack packet still yields the same device ID, record ID and repeat flag passed to UpdateBwdChannelData, and that the method still returns true with AckFlag set.